When the player walks over a subweapon pickup while already holding a subweapon with ammo, the pickup vanishes and the old weapon is lost for good. The pickup should instead stay in the world holding the player's previous weapon and ammo, showing that weapon's icon and ammo count, so the player can swap back.

Today the swap branch in Subweapon_PowerUp runs when GetCurrentAmmo() is above zero. It copies the player's current subweapon and ammo into the pickup and updates the ammo text. It also turns off checkforPlayer and schedules CheckForPlayerInSeconds after one second so the pickup is not grabbed straight back. But it then sets allowDestroy to true, so the pickup is destroyed at once and that exchange is wasted. The spriteRenderer also keeps the old symbol, so even a pickup that survived would show the wrong weapon. I will set allowDestroy to false in that branch and assign subweaponType.SubWeaponSymbol to the sprite. The player still receives storeSub and storeAmmo unchanged.

Ammo alone is not a reliable sign that the player holds a weapon. If GetCurrentSubWeapon() is null while ammo is above zero, the pickup would keep a null weapon and the new sprite line would fail. So I will also require a non-null current subweapon, and such a case falls through to the else branch. That branch is probably the one that destroys the pickup, which I need to confirm. I will also reword the comment on allowDestroy.

The test should walk the player across two pickups. It should check that the first pickup is gone and the player holds the second weapon with its ammo. It should check that the second pickup still exists with the first weapon, the text "2", and that weapon's symbol.